The code-behind for the UID02212 user panel is hard to read. It writes out full namespace paths for ZZCaptions, Spliter and ZZTrace, while the other types in the same file use short names. In OnInit it also assigns DbName from _UID02212LV.DbName twice in a row. I want the file tidied to match the rest of the project: short type names and no duplicate assignment, with no change in behaviour. Related parameter naming in the panel's companion class should also be made consistent.

Three spots in this class spell out namespaces in full. The _Captions field is declared as Ixlelin.Framework.ZZCaptions. The PICKUP key parsing builds an Ixlelin.Framework.Util.Spliter. The post-update trace calls Dot.StreamObject.ZZTrace.Debug. Nearby types such as WebLookup, WebOption and LogisticException use bare names. In OnInit, DbName is set from _UID02212LV.DbName on two consecutive lines. The second assignment does nothing, and it reads like a copy-paste slip.

I'll reduce the three references to ZZCaptions, Spliter and ZZTrace and drop one of the DbName lines. This only works if the file's using directives cover Ixlelin.Framework, Ixlelin.Framework.Util and Dot.StreamObject. I still need to check those and add any that are missing. I also need to make sure the short names don't collide with a type of the same name in another imported namespace. If one did, the compiler would report an ambiguity or quietly pick the wrong type, so a full-qualified name would have to stay. Shortening is still better than the alternative of fully qualifying everything else, because the rest of the file already relies on imports.

The companion class renames the UserDefine parameter from cMethod to objEventArgs and updates its param doc to match. That is a name-only change and should not affect any caller. Behaviour should be identical. A successful build is the main check. Beyond that, a test should confirm that DbName still ends up equal to _UID02212LV.DbName after OnInit, and that PICKUP key parsing still reads both key columns by name.